Leaving the map is supposed to get harsher the longer the player stays out. Each tick should slow them another 50% and take health equal to the whole seconds spent off the map. Today the time spent outside is not tracked, so the damage does not grow. Coming back does not start the count over, so a later trip out would not begin from zero. The map edge should also take in generated blocks, each named by its block coordinate. Pressing 交互 without enough materials must take nothing. A test covering all of this is wanted.

In 地图边界限制, each update checks whether the player's block is in 区块.已解锁区块. If it is, the code may call 敌人刷新_区块持续刷新.进入区块 with that block's name and clears 超出地图. If it is not, it sets 超出地图. Either way it then calls 超出地图后的操作. Nothing there measures how long the player has been outside. The per-tick damage is meant to scale with whole seconds out, so without a running duration it cannot grow.

The fix is to keep 超出时间 next to the flag. It grows by Time.deltaTime on every off-map frame and goes back to zero as soon as the player is on an unlocked block. Doing both in this one branch keeps the timer and 超出地图 in step. Putting the timer inside 超出地图后的操作 would probably split that state across two places. The penalty routine then only needs to read the elapsed time. I still need to check that it truncates to whole seconds rather than rounding. I also need to confirm that 超出时间 is declared as a float field on the component.

Some edge cases matter. The first tick after stepping out must deal no damage, since zero whole seconds have passed. Stepping back in must zero the timer so a later trip starts fresh. The slow adds 50 to 移动速度_减少_百分百 on each tick and does not depend on the timer, so it should total 250 after five ticks. The 交互 key is read through 字典.自定义按键组. Pressing it while 玩家状态.材料 is 100 must leave materials unchanged.

The test builds two 随机生成区块 generators at x 0 and 16 with a single 生成区块方式 using the 地块 prefab. It checks that exactly two blocks end up in 区块.已解锁区块 and that the block at (16, 0) is named "(16, 0)". It also checks that no slow or damage happens while the player is on the map. Then it moves the player to x 40 for about four and a half seconds and expects a slow of 250 and health down from 150 to 140 (0+1+2+3+4). After that it presses F and expects materials unchanged. Finally it moves the player back to x 17 and expects health to stay flat, with no engine errors.